The diagnostic-code decoding in the view model puts an unnecessary explicit cast to uint on the third byte when it combines the DTC bytes into a single value. That cast adds noise and probably trips a redundant-cast analyzer warning. Tidy the expression so it stays clean without changing the decoded DTC value.

When the three DTC bytes are combined into dtcCodeValue, the first two are shifted. Shifting promotes the byte to int, so the (uint) casts on those two terms are needed to reach the uint result. The third term is a plain byte from _dtcList4Bytes, and the cast on it is redundant. Adding a uint and a byte already widens the byte to uint implicitly, and the value is never negative. So I drop only that last cast and keep the two shifted casts. Removing those as well would leave int arithmetic that would need its own conversion.

The result is unchanged for every input. Take the worked example in the comment, bytes 0x96, 0xB7, 0x15: the value is still 0x96B715, so it still decodes to "B16B7-15". That example makes a good regression test. I would also add a byte sequence with the top bits set, to confirm that the letter check on mask 0xC00000 still gives the same result. The status byte assignment is untouched. Other files in this cleanup probably carry similar redundant casts, and those need their own look.